In the issue-less and return-less grids, deleting a row while another row is being edited breaks the edit state. If the edited row itself is deleted, the form stays in edit mode for a row that no longer exists. If a row above it is deleted, the saved edit targets the wrong row. Deleting a row should keep any in-progress edit pointing at the right row, or end the edit if its row is gone.

The delete-button handlers for grdIssueLess and grdReturnLess call RemoveAt on the backing DataTable with e.RowIndex. They then rebind the grid and rebuild the string form of the table. The edit state lives in IsEditDetailsIssueLess/GridIssueLessIndex and IsEditDetailsReturnLess/GridReturnLessIndex, and the delete path never touches it. Probably the save or update path later writes into the row at that stored index. Once rows shift, that index points at a neighbour, or past the end if the last row went.

My plan is to adjust the state right after RemoveAt, in each handler. If an edit is active and the deleted row is the edited one, I clear the edit flag. If the deleted row sits above the edited one, I decrement the stored index. Rows below need nothing. I am choosing this over cancelling every edit on any delete, because it keeps the user's unrelated in-progress edit. I still need to check whether clearing the flag should also reset the input fields or the button text used for edit mode.

Tests should cover the cases in both grids:
- Deleting the edited row, then saving, adds a new row instead of updating.
- Deleting an earlier row, then saving, updates the originally chosen record.
- Deleting a later row leaves the index unchanged.